The CoreWebView2NavigationCompletedEventArgs wrapper gets its interface ID from ICoreWebView2NavigationCompletedEventArgsMethods.IID. Its ABI marshalers and sibling event-args wrappers are moving to a shared ID source. This constructor should use the same source so that all these paths agree on the ID.

Today the internal constructor that takes an IObjectReference sets _inner by calling objRef.As with ICoreWebView2NavigationCompletedEventArgsMethods.IID, so the wrapper depends on that Methods class. The ABI struct for this type is switching its CreateMarshaler and CreateMarshaler2 to new Guid(ByteBlocks.GetByteBlock39()). The NavigationStarting, NewWindowRequested, MoveFocusRequested, NonClientRegionChanged and SharedBuffer wrappers are each moving to their own block. If this constructor kept the old field, it would be the odd one out and would still depend on the Methods IID.

So I build the Guid from block 39, the same block the ABI marshalers for this type now use. The main edge case is identity: the new Guid must equal the old IID exactly, or the As query fails at runtime. The ABI side of this type also uses block 39 where it used its own IID, so both paths must resolve to the same interface. A test should construct the wrapper from a live reference and check that the query succeeds. It should also check that the Guid from block 39 equals the former ICoreWebView2NavigationCompletedEventArgsMethods.IID.